In the video converter control, loading a file and building the per-part preview thumbnails leaks resources. The old change-notification timer is dropped without being stopped, and the thumbnail image, bitmap copy and pooled memory stream are never released. Repeated loads should not accumulate GDI handles, memory or stray timer callbacks.

Today loadFile sets tmrNotifyChanges to null without disposing it. If a timer from an earlier load is still armed, it probably keeps firing against the new file's state. I will dispose it first, null-safe, then clear the field. In the part loop, GetThumbnailInternal returns a disposable reader. The code wraps it in a new System.Drawing.Bitmap and saves it into a stream from StreamManager.GetStream(). None of these three objects is disposed, so each part costs GDI handles and a pooled stream that never goes back to the pool.

I will declare all three as using locals so they are released at the end of their block, after the stream is rewound and consumed. A using on a null reader is fine, so the null check can stay as it is. I still need to confirm how the stream is consumed after the Seek. If a BitmapImage reads it lazily, disposing it early would blank the thumbnail, so it needs OnLoad caching. The same disposal applies to ImageToBitmapImage in the sibling views. A test should load several files in a row, check that thumbnails still render, and check that handle counts stay flat.